The counter (numbering sequence) object limits its "Pad" property to 12 characters. Users need padding patterns of up to 15 characters to produce longer formatted numbers, and those are currently rejected or cut off. The limit should be raised to 15.

In the class that defines the Value, Souche, Suffix, Pad, Min, Max and IsNum properties, PadProperty is declared with UbiString.Domain.Make(12, true). The domain is a nullable string capped at 12 characters, so any pad string longer than that fails to fit. The fix is to widen the domain to 15, leaving nullability and every neighbouring property unchanged: Souche stays at 64 and Suffix at 8. Changing only the length argument keeps how the property is declared and how it is used exactly as before.

The length probably drives a database column size too. Existing stores likely need a column widening or a schema sync, and I still need to check how the schema migration handles this. A test should confirm that a 15-character Pad is accepted and round-trips, and that a 16-character one is still rejected by the domain.